Several settings that the settings object exposes can be read but not changed at runtime: ONVIF token length limiting, compatibility mode, the buggy-VMS tricks, the MF software encoder, dynamic versus static RTSP port, the static RTSP port number, media approval, the browser API switch, and Ctrl+Alt+D. The UI needs to toggle these and have the choice persist and be reflected at once. Also, the "remote service installed" check always reports false, so anything gated on it, such as starting the browser API, never becomes available. It should report whether the configured Windows service is actually present on this machine.

Right now the settings class wraps dynamicSettings with read-only properties. LimitOnvifTokenLength, IsCompatibilityMode, IsBuggyVmsTricks, AllowMfSoftwareEncoder, UseDynamicRtspPort, StaticRtspPort, RequireMediaApproval, IsBrowserApiEnabled and IsCtrlAltDEnabled all just return the stored value. IsBrowserApiEnabled falls back to theme.AppDefaults.DefaultBrowserApiEnabled when the stored value is null. IsRemoteServiceInstalled is hard-coded to return false. So a settings screen bound to these properties can show values but can't change them, and the remote-service check is just a stub.

For the setters I want one consistent behaviour: write the value into dynamicSettings, persist the file, and raise PropertyChanged so bindings update. The class already has a SavePortForwarding(propertyName) helper that follows this pattern. I'll add a SaveDynamic(propertyName) that calls TrySave(dynamicSettings, Constants.DynamicSettingsFileName, null) and then OnPropertyChanged(propertyName). Each setter then becomes a single line that passes nameof of itself. The other option is a bulk "save all" that the view calls explicitly. That would leave the in-memory and on-disk state out of sync whenever the view forgets to call it, so I'd rather persist per change. Saving the whole file on every toggle costs a little, but these are user-driven and rare. I'm leaving the other read-only properties alone, such as AllowUsersChangeInOnvif, the ONVIF port pair, RtpAggregationMode and DisableWatchdog. Nothing needs to write them yet.

For IsBrowserApiEnabled the setter assigns a plain bool into what is probably a nullable field. After the first explicit set, the theme default stops applying. That's intended: the user has made a choice. Before any set, the getter still falls back to the default.

For IsRemoteServiceInstalled, the service name has to come from configuration rather than be baked in. So the config settings interface gains a RemoteServiceName string, and the app.config-backed implementation reads it from AppSettings["RemoteServiceName"]. Unlike its neighbours, it has no default, so it can be null. The check enumerates ServiceController.GetServices() and compares each ServiceName to the configured name with OrdinalIgnoreCase, since Windows service names are case-insensitive. With a null or empty name, string.Equals returns false for every real service, so the property reads false. That matches today's behaviour when nothing is configured, which is a reasonable outcome. GetServices touches the service control manager on every get, so I should check whether any caller polls this in a tight loop, and cache if so. I also need System.ServiceProcess and System.Linq imports, and the project probably needs a reference to the System.ServiceProcess assembly.

I should also look at whether any other ConfigSettings implementations or test fakes implement the interface. They will need the new member to compile.

Tests should cover a few things. Each setter should update the getter, raise PropertyChanged with the matching property name, and leave the dynamic settings file on disk holding the new value. For IsBrowserApiEnabled, the getter should return the theme default while the stored value is null and the set value after a set. IsRemoteServiceInstalled should return false when RemoteServiceName is unset. It should match case-insensitively against a service known to exist on the test machine; that test is environment-dependent, so a fake name returning false is the more stable assertion.